CabinTracker exposes its configuration through a property named just `S`. At call sites such as `Tracker.S.LongHaul`, and throughout the tracker's own phase logic, this single letter says nothing about what it holds, and it sits next to similarly cryptic helper names elsewhere in the project. Please give the public settings property a descriptive name so that code reading flight-phase thresholds, delays and the long-haul or international flags is self-explanatory. The rename must not change behaviour: every threshold, delay and announcement timing has to work exactly as it does now.

Today CabinTracker keeps the CabinSettings it receives in a get-only property called `S`. The constructor assigns it from the optional argument, falling back to a new default instance. All of the phase logic reads from it. Boarding compares elapsed time against `S.BoardingWelcomeDelay`. The climb check uses `S.CruiseVsBand`, `S.CruiseHoldS`, `S.LongHaul` and `S.ServiceAfterCruiseS`. Cruise uses `S.RestAfterMealMin`, `S.FlightTimeMin`, `S.TurbulenceG` and `S.TurbulenceCooldownS`. Top of descent reads `S.TodVs`, `S.TodHoldS` and `S.International`, and descent reads `S.SecureAfterTodS`. The code works. The problem is only naming: `S` is public, so it leaks into other classes, and `Tracker.S.LongHaul` in CabinEngine.Fire reads like noise.

I am renaming the property to `Settings`, matching its type name CabinSettings and the constructor parameter `settings`. Inside the class, `Settings.X` reads naturally. Outside, `Tracker.Settings.LongHaul` is plain English. I considered keeping `S` as a private shorthand and adding a public `Settings` alias. That would leave two names for one value and keep the cryptic one at most call sites, so a straight rename is cleaner. Another option is storing the settings in a private field and exposing only what callers need. CabinEngine does reach in for LongHaul, and other callers may read it too, so I am keeping a public get-only property with the same shape.

The constructor keeps its signature and its null-coalescing default, so callers passing null or nothing still get a default CabinSettings. Every expression keeps its operator and operand. The cruise hold still uses strict less-than on the absolute vertical speed with AGL above 4000. The meal time is still cruise start plus ServiceAfterCruiseS. The pre-arrival check still subtracts 120 minutes from FlightTimeMin and converts to seconds. The turbulence gate still compares the deviation of G from 1.0 and the cooldown with strict greater-than. The International branch still adds the arrival clip at 120. I just need to make sure I replace every `S.` reference to the property and nothing else. Lowercase identifiers and string keys like "welcome" or "tod" are unaffected. The compiler will flag anything I miss, since `S` will no longer exist.

Outside this file, the known consumer is CabinEngine.Fire, which builds a CabinContext from `Tracker.S.LongHaul`. That has to become `Tracker.Settings.LongHaul`. Any other project code reading `.S` on a tracker, probably tests or UI bindings, will fail to build until updated, so I will search for it. If anything binds to the property by name through reflection or data binding, it would not fail at compile time. That deserves a look.

The same cleanup pass covers similar terse names elsewhere: the switch-position helpers in the aircraft profiles, the rule engine's state lookup, and a local and a field in the audio code. Those are separate files and do not interact with this property.

For tests, there is no new behaviour to pin down. The existing phase-tracking tests should keep passing after their property references are updated. A test constructing the tracker without arguments should confirm `Settings` is non-null with defaults. A test passing a custom CabinSettings should confirm the same instance comes back. One test with LongHaul enabled should show that cruise still schedules MealService at ServiceAfterCruiseS rather than CabinService.